For used-material entries that have no bin location, the van stock figure comes out too low. Used quantities are deducted twice, so stock checks can fail or report shortages that don't exist. Van stock should be the inventory total minus the used total, deducted once.

When `um.BinLocationId` has no value, the query sums `quantity` from `tbinventoryitem` for the material. It then subtracts a correlated subquery that sums `tbusedmaterial` quantities whose serial matches each row, with two nulls counting as a match. The existing comment already says the used total is subtracted again further down, so used material is taken off twice. The correlated subquery also uses `i.serialnumber` inside an ungrouped aggregate query, which is ambiguous and likely depends on the database. I could drop the later subtraction instead, but that step probably keeps this branch consistent with the rest of the calculation. So I make the query return only the plain inventory sum and leave the downstream deduction as it is.

`sum(quantity)` can still return null when the material has no inventory rows, just as before. The cursor handling after this query still needs a look to confirm it copes with that. A test should cover a material with no bin location, inventory 10 and used 3, and expect 7 rather than 4. It should include serialised items and items with null serials.